In the x86 decoder's jump-table handling (e.g. `jmp [edi*4+404D89h]`), the local that holds the image base is called `nextIndex`. That name suggests a loop index, which makes the table-offset and entry-rebasing arithmetic hard to follow. The name should say what the value is, with behaviour unchanged.

When the decoder meets an indirect jump whose source operand is `IndirectOffset` with `Scale == 4`, it stores `context.ImageBase` in a local named `nextIndex`. It subtracts that local from `src.Value` to get `tableOffset`. Inside the loop it also subtracts it from each four-byte entry read with `BitUtils.Read4`, and queues the result in `unexploredStartLocations`. Nothing in the loop ever changes `nextIndex`; it is the image base. Its name sits right beside `dataIndex` and `nextval`, which really are advancing values. So a reader may think it moves, and may not see that both subtractions rebase addresses against the image base.

I am renaming it to `imageBase`, the same word as the property it is read from, and changing both uses. Folding the value into `context.ImageBase` at each use would also work. I keep a local because it already exists and stays short inside the cast in the `tableOffset` line. This is a pure rename: the loop bounds, the rule that the first out-of-range entry is still queued, and `DecodedSplits` all stay the same. Existing jump-table decoding tests should pass unchanged, and no new test is needed.